Test scenes can only spawn traffic driving forward, so oncoming traffic in negative lanes cannot be exercised. Backwards cars also look ahead in the wrong direction. Such cars should face backwards, brake for a car in front of them and swerve just as forward traffic does. Tests should cover this.

Today the Traffic test helper always instantiates the prefab with Quaternion.identity and only sets lane, dangerLevel and calls CorrelateLaneToPosition. A negative lane therefore gives a car facing forward, unlike what the summary says TrackGen does. Also, CarAINonRigid's two raycasts, the 240-unit one used for swerving at dangerLevel 2 or above and the 40-unit one that triggers Braking, always point along Vector3.forward. A backwards car would look behind itself, so it would never brake for a car ahead of it. I'll have the helper rotate the car 180 degrees around Y when lane is negative and set ai.otherLane to lane < 0. Then the AI flips its ray direction when otherLane is set.

I'm keeping the world-space Vector3.forward and negating it, not switching to transform.forward. That keeps the behaviour of existing forward cars unchanged and stays tied to the otherLane flag. The existing test should take a lane parameter, place the blocker at 100 + 35·sign(lane), and check displacement scaled by sign(lane). A new case at lane -2, danger 1, should show the car brakes without changing lane.